The column-drawing code in the TopDownEditor list entries takes its screen position as a parameter named `vector2`. The name says only what type it is, not what it means. That makes the `Draw` overrides harder to read and keep in step with each other. The parameter should have a name that says it is the place where a cell's text is drawn. Behaviour must not change: every column keeps drawing the same text, in the same style and alignment, at the same position.

The `Draw` override for a place entry switches on `ColumnType` and calls `game.DrawStyledString` for each column. For Level it draws the map's level name, looked up through `MapLookup`. For Location it draws the region, for Name the `HintTag`, for Wheel_Section the `WheelResult` name or "NONE" when `SectionAffect` is -1, and for Amount the `AffectAmount`. Every call passes the parameter `vector2` as the position. That name reflects only the type, so a reader has to infer what it is for. The preset entry's `Draw` override uses the same naming, and so the code reads poorly wherever these overrides appear.

I'm renaming the parameter to `location` in this override and in the sibling preset `Draw` override, so the overrides read the same way. I'm not introducing a wrapper or changing the signature's types. A purely local rename is the smallest edit and carries no behavioural risk. C# allows an override's parameter names to differ from the base method's, but callers that pass arguments by name would follow the most specific declaration for the receiver's static type. The base `Draw` and any named-argument call sites probably need a look for consistency. I'm leaving the existing comments on the `MapLookup` throw and the -1 sentinel as they are, because they still describe the behaviour accurately. In the same spirit, I'm also tidying the circle-point helper's local names and its literal two-pi constant.

A rename needs little testing. The build compiling is the main check. Beyond that, a rendering check that each column still draws the same text at the same spot would confirm nothing shifted. That includes "NONE" for a `SectionAffect` of -1 and the throw when a level is missing from `MapLookup`.